When a Holiday entity is merged with a newer stored version, its MergeVersions copies every field from the incoming version. That silently discards edits the user has made locally but not yet saved, such as a changed name, date or country. The merge should keep locally modified values and take only untouched fields from the newer version, matching how other merged entities are meant to behave.

Today Holiday.MergeVersions casts the incoming entity and unconditionally assigns Country, CountryCode, CountryNorm, CountryVersion, Date, Description, Name, PublicHolidayId and Year, then takes VersionNumber. Anything the user changed locally is overwritten by the newer version. The entity already tracks DirtyProperties, so the fix is to guard each assignment with a check that the property name is not in that set. VersionNumber stays unconditional, because the merged entity has to carry the newer version number or it will keep conflicting.

Country needs special care. It is a reference that probably resolves from the CountryCode, CountryNorm and CountryVersion key fields, and a local edit is likely recorded against those keys rather than the reference itself. So Country is taken from the newer version only when none of the three keys is dirty. Otherwise a stale reference could contradict the user's new key. The same rule should apply to the other entities touched alongside Holiday, and Contact should handle SelectedLocation the same way. A test should dirty one field, for example Name, and check that it survives a merge while Date updates. A second test should dirty CountryCode alone and confirm Country is not replaced.